The Ctrl+F, F3 and Enter shortcuts in the privilege query form, and in many other forms, compare the raw integer KeyValue against key constants. Each handler should test the key code instead, in the same way everywhere, so the intent is clear and every form reads alike.

Today frmCardRecords_KeyDown checks e.Control And e.KeyValue = Asc("F") OrElse e.KeyValue = Keys.F3 to open the reused find dialog. It checks e.KeyValue = Keys.Enter to click btnQuery. KeyValue is the integer form of the key code with the modifier bits stripped, so these tests probably already behave correctly. The problem is readability and consistency: an Integer is compared against Keys members and against Asc("F"). In frmPatrolRoutes it is compared against a bare 70. Switching to e.KeyCode keeps the modifier-free value but types it as Keys, which states what is meant. I am leaving the Asc("F") and 70 operands alone for now rather than also rewriting them to Keys.F, so the edit stays mechanical.

The same substitution applies to the KeyDown handlers in dfrmLocate, dfrmPatrolTaskUpdate, frmShiftSet, frmPatrolData, frmPatrolTask, frmPatrolRoutes, dfrmCardLostRegister, dfrmPrivilegeCopy and the other forms with this pattern. The And-over-OrElse precedence and the comment that explains it stay as they are, so F3 alone still triggers the search. Because KeyCode also ignores modifiers, Ctrl+Shift+F still matches, as before. A test should check four things: Ctrl+F and F3 each open the find dialog once, a plain F does not, and Enter still performs the query.